Unhandled exceptions caught by the global log-handling middleware come back with a 500 and an error code that no longer matches the consolidated response error codes used elsewhere in the API. Every fatal server-side failure should report the same code, so clients can handle them uniformly.

Today ApiGlobalLogHandlingMiddleware catches a fatal exception, logs it through _monitoring, and builds either the full exception text (when CoreApiSettings.DoExposeException is set) or a translated "ApiGlobalLogHandlingMiddleware.FatalError" message. It then answers 500 with ResponseErrorCode.Exception. The error codes are being consolidated. The error-handling middleware and ApiControllerResponses are moving to ResponseErrorCode.Fatal for 500s, and ApiFatalException uses it too. If this middleware keeps Exception, clients get two different codes for the same kind of failure, and Exception probably stops existing. So I switch it to Fatal rather than mapping or keeping an alias. The status code and the message logic stay as they are.

The Translate extension now lives under Jalvavik.Api.Core.Extensions rather than Jalvavik.Core.Extensions, so the using directive has to follow it. A test should throw an ordinary exception through this middleware and check that the answer is 500 with the Fatal code. It should cover both values of DoExposeException: the exception text when it is set, the translated message when it is not.